Global number paste (Ctrl or Alt, optionally with Shift, plus 1–9) needs a proper lifecycle. The digits should be claimed system-wide only while the panel is shown and freed for other programs when it hides. A group must be taken as all nine keys or none, and a clash should name the key another program holds. Changing the group in settings should not drop working keys if the save fails. Settings should show the registration state. Also, hovering over the history list should move the selection, and the saved group order should survive a restart.

The hotkey handler already depends on state that has no owner managing its lifetime. GlobalNumberHotkey turns an id into a number, checks GlobalNumberContext, and sets globalNumberBusy and globalNumberTarget while it waits for key release. Nothing decides when the nine ids are registered, how they are released, or what happens when a group is partly taken. I want the dictionary from hotkey id to number, the registered group name, a warning and a generation counter to sit next to the handler that reads them.

SyncGlobalNumberKeys is the one place that brings registration in line with reality. It releases everything if the feature is off, if registration is not yet allowed, if the panel is hidden, or if there is no window handle. It returns early when the right nine are already held. It also skips a group whose last attempt failed unless retry is set, so a group another program holds is not hammered on every hint update. I hook it to SourceInitialized, where registration becomes allowed only outside preview runs, and to IsVisibleChanged with retry equal to IsVisible. That makes showing the panel a fresh try and hiding it a release. ReleaseGlobalNumberKeys bumps globalNumberGeneration, so a paste still waiting for key release can tell that its keys changed and stand down.

ReserveGlobalNumberKeys is all-or-nothing. It registers with MOD_NOREPEAT, and on the first failure it unregisters what it already took and reports which key is taken, for example "Ctrl+5 已被其他软件占用…". I considered registering keys one by one and keeping the ones that succeed, but a group missing one digit would confuse users more than a clear refusal. Ids alternate between two blocks starting at 0x101 and 0x111, chosen by whether 0x101 is held now. That lets a draft group be reserved while the current group is still registered, without id collisions.

StageGlobalNumberKeys serves the settings save. It reserves the draft's group first and hands back a commit that swaps the groups and a rollback that frees the staged ids. Both are guarded by a settled flag, so a rollback after a commit does nothing. When the keys would not be held right now, commit just clears the failed-attempt marker and runs a retrying sync. GlobalNumberRegistrationText gives settings a line that reads off, registered, or the warning. The settings dialog has to call StageGlobalNumberKeys and the text property. That code and the place that calls InitializeGlobalNumberPaste still need checking. ObserveGlobalNumberTarget marks a pending paste as cancelled on any foreground change away from its window or pid, even one that comes back. It probably gets fed from the foreground watch.

ViewportTargets now needs its new second argument. Both global-number call sites pass false, and the other callers still need a look. Alongside this, SaveGroupMetadataAsync merges group names of non-temporary favourites and snippets into the catalog, so their order persists. The savedGroupCatalog, favoriteGroupOrder and groupManager fields move here next to their users. TryFollowHistoryPointer selects the row under a pointer that actually moved, under the CanHoverCategory idle rules. It judges the row by its current DataContext and leaves keyboard focus where it is. FindBorder finds the "Row" border in a row's template.

Tests should pin down the following. A failure at digit 5 leaves nothing registered and names that key. Hiding the panel unregisters all ids and bumps the generation. A failed group is not retried on a plain sync but is retried when the panel is shown. Staging into the other id block followed by rollback keeps the old group intact, and rollback after commit is a no-op. A pointer that does not move does not change the selection.